The size-formatting helper uses the raw numbers 1024 and 1048576 to pick between bytes, kilobytes and megabytes and to scale the value. These magic numbers are hard to read and easy to get wrong. I want them expressed through the project's named size units, with output that stays exactly the same.

The formatter returns the zero-bytes resource when size is 0. Below 1024 it uses the bytes resource with "{0:D}". From 1024 up to just under 1048576 it divides by 1024 and uses the kilobytes resource. At or above 1048576 it divides by 1048576 and uses the megabytes resource. Nothing is broken. The trouble is that the literals say nothing about their meaning, and 1048576 is easy to mistype. I'll replace them with Constants.KB and Constants.MB. I need to confirm that a Constants type with KB = 1024 and MB = 1048576 is reachable from this namespace. If it doesn't exist, it has to be added elsewhere. Its values and types must match the current literals so the comparisons and the integer division don't change.

This stays a pure rename. The boundaries are unchanged: exactly 1024 is still kilobytes, exactly 1048576 is still megabytes, and everything at or above 1048576 is still formatted as megabytes. Tests should pin 0, 1023, 1024, 1048575 and 1048576 to their current resource keys and scaled values.